The line validation routine in the mobile griddle validator is hard to follow. Its outer loop runs over the two grid axes, but the axis index is called `red` and the perpendicular index `green`. These names say nothing about rows and columns and read like leftover colour channels. Anyone who maintains the row/column checking, painting and clearing logic has to work out what these names mean each time. Give the loop variables names that say which axis is being swept and which axis runs along the line. Behaviour must stay exactly the same.

`fValidate` loops twice over an index called `red`, taking 0 and 1. For each value it walks `counter[red]` across `Griddle.gate.girdSize[red]`. Inside, `green` is set to `1 - red` and used to scan each line along the other dimension. That scan collects painted runs into `returns`, sets `first`, `second` and `numbers`, and then either paints or clears cells by stepping `counter[green]` again and setting `blockNumber`. So `red` is the axis being swept and `green` is the axis along the line. The names hide that, and the `[0 + red]` indexing adds to the confusion.

I'll rename `red` to `axis` and `green` to `otherAxis`. `otherAxis` states exactly what `1 - axis` computes. Row/column names would fit one pass of the loop and be wrong for the other, because the same body handles both orientations. I'm leaving the `0 + axis` form, the nested redundant `!= Griddle.paint` check and the loop structure as they are. Reworking them would turn a pure rename into a logic change. That needs its own review, and this routine decides whether cells get painted or cleared. Other files in the project are getting similar renames of opaque locals, and this fits that cleanup.

Every use has to change consistently: the outer for header, the declaration of `otherAxis`, the size of `returns`, the inner scan condition and increment, the `first`/`second` assignments, both the paint and clear-paint loops, and the final `counter[axis]++`. A missed occurrence would fail to compile, which is a reasonable check in itself. The names are local, so `fValueCorrect`, `fCanPaint`, `fNotPaint` and `fFinish` should need no changes, though it is worth confirming nothing else reads those names.

For testing, the behaviour to pin down is that validation gives the same painted and cleared cells as before on a non-square grid, where the two axis sizes differ. That would expose any mix-up between `axis` and `otherAxis`. The checks should cover a correctly completed line, which gets painted, and an erroneous one, which gets cleared.